On the store screen opened from free mode, the legal footer holds three links: the terms of service, the privacy policy and the subscription terms. Clicking each one should open its own page. Today this does not reliably happen. Users must be able to reach each document, including when the app is offline.

The legal text lives under a "Legal" child of the store screen, and its URLStoreManager handles OnPointerClick. That handler probably works out which link was hit from where the pointer is, using Input.mousePosition, and then asks the platform to open the matching address. The symptom suggests the hit-to-link lookup is wrong: several positions end up on the same page or on the wrong one. I still need to look at how the handler maps the click position to a link and which address it picks. That part of the handler is where the fix goes, not the screen routing.

The test should start offline, go through _router.ShowStoreFromFreeModeInterface, and click at x 100, 700 and 1300 on one row. It then checks that the "[url]" lines in the captured output are exactly the terms, privacy and subscription addresses, in that order. Comparing the whole filtered sequence catches duplicates, extra opens and swapped links. Running offline shows the links still work without a store connection. The test reads _out under a lock because output may be written from elsewhere.